When services need additional details ("Zusatzangaben"), a dialog opens: one variant for GOÄ-type fee schedules (GOAE, GoaeDkgnt, UvGoae), one for WELDELOR, and a general one for everything else. Each time, a new dialog instance is created and then simply dropped once it closes, so its window handles and resources are never released. With repeated service assignment, unreleased dialogs pile up over a long session. Every Zusatzangaben dialog should be disposed reliably once the user closes it, in all three branches, without any change to how results or saved services are passed back.

In each of its three branches, the service assignment code creates a fresh dialog: ZusatzangabenDialogGOAE, ZusatzangabenDialogWELDELOR, or ZusatzangabenDialog. It calls ShowDialog with the calling window, a new ZusatzInfo built from leistungenWithZusatzRequired and gnrInfo, the context, and an empty list. It then reads SavedLeistungen into savedLeistungen. After that the local variable just goes out of scope. Because these are modal forms, closing them hides them but does not dispose them, so controls and handles live on until the finalizer gets to them, if it ever does.

My fix is to put each instantiation in a using block, which means Dispose runs on every path, including when ShowDialog or the SavedLeistungen read throws. I could instead add an explicit Dispose call after reading the results. But that would be skipped on an exception, and it repeats the same bookkeeping three times. A using block is the idiomatic shape for this. I am deliberately not merging the three branches into one helper. The dialog types differ, and I would need to look at whether they share a base type or interface that exposes both ShowDialog with this signature and SavedLeistungen. That refactor is out of scope for this change.

The main edge case is ordering. savedLeistungen must be read inside the block, before disposal, so the value is captured while the form is still alive. I also need to confirm that SavedLeistungen returns a list that stays valid after disposal and is not something the dialog clears in its own Dispose. The result variable is a plain dialog result, so it is unaffected. All three dialog types must implement IDisposable, which is true if they derive from Form. I still need to check this for the custom ShowDialog overloads.

A test should open each of the three variants through the matching fee schedule branch and confirm that the returned result and savedLeistungen match the current behavior. It should also check that the dialog reports IsDisposed afterwards, including when the user cancels.